The entity's select query returns most stored fields but leaves out the four MD5 integrity columns: emission date, overall integrity, gerencial DAV number and total value. Loaded records never carry these hashes, so anything that checks or shows document integrity gets nothing. The query should return them with the other columns.

The method builds its SELECT text in a StringBuilder, one AppendLine per column, each mapping a DS_ column to an alias that matches a property name, such as DS_IMPOSTOS AS Impostos. The table has the columns DS_MD5_DT_EMISSAO, DS_MD5_INTEGRIDADE, DS_MD5_NR_DAV_GERENCIAL and DS_MD5_VL_TOTAL, but the query leaves them out. So when a row is materialized those hash values are always empty, even when the database holds them. The fix is to add the four columns to the same list. Their aliases are Md5DtEmissao, Md5Integridade, Md5NrDavGerencial and Md5VlTotal, and I place them in alphabetical order after DS_IMPOSTOS, as the list already runs.

Each new line ends with a comma, and the columns that follow are unchanged, so the SQL stays valid. I still need to check two things: that the entity has properties with exactly those names, since the mapper probably binds by alias, and that the columns exist in every database this runs against. A test should load a record with known MD5 values and confirm that all four properties are filled in.